The fence-placement methods near the end of the level class, AddFences and AddFencePiece, are indented with spaces. The rest of the file uses tabs. Editors show the block misaligned, and any later edit to these methods risks noisy, mixed-whitespace diffs that hide real changes. I want these two methods indented with tabs like their surroundings, so the file is consistent throughout. Fence placement must behave exactly as it does now: same section handling, same spacing and the same random frame and flip.

Right now AddFences creates a new FenceLayer and attaches it to Layer_Other. If FenceSections is set, it walks the list in pairs and places a piece every 30 units from each section's start while X stays below the section end plus 30. That extra piece is there so runs overlap the gap, as the existing comment explains with the 0 to 50 example. Without sections, it fills from 0 up to Boundaries.Width. AddFencePiece loads the FencePiece animated sprite, picks a random frame, positions it at Boundaries.Top, flips it horizontally about half the time, and adds it to FenceLayer. None of that is wrong.

The problem is purely whitespace. Both methods use runs of spaces for indentation, while the class's closing braces and the code just above use tabs. I only want to change the leading whitespace. A tab replaces each four-space level, so the methods sit at two tabs and their bodies go one tab deeper per nesting level. I could run a formatter over the whole file or add editor configuration, but either one would touch far more than these two methods or reach into other files. A narrow conversion keeps the change easy to review as whitespace-only.

I need to keep the existing token spacing, including the "for(" without a space, and both explanatory comments word for word. The unbraced if in AddFencePiece must keep its body one level deeper so its structure still reads correctly. Nothing else in the file or project needs to change for this. Other files may carry the same mixed indentation, but that probably deserves a separate look rather than being folded in here.

Since behavior must not change, the check is that the project still builds and that a whitespace-insensitive comparison of these methods shows no difference. Fence placement should still produce pieces at 0, 30 and 60 for a 0 to 50 section, and still fill to Boundaries.Width when there are no sections. A quick scan that no line in the file starts with space indentation confirms the goal.